The antibiotic usage lookup quietly falls back to a built-in 30 and "day" whenever its start and granularity settings are absent, so what a deployment actually uses is hidden in code rather than in its configuration. These values should come only from configuration, as other settings such as the C4 server port now do. The file's header comment also needs to stop describing these jobs by how they were left answering 501.

Right now AntibioticUsageInformationAsync reads AntibioticUsageInformation:Start and AntibioticUsageInformation:Granularity through a null-conditional _configuration, then substitutes 30 and "day" when a key is missing. Those fallbacks mean a deployment that never set the keys still runs, but with numbers nobody chose on purpose, and the null-conditional suggests _configuration might not be injected, which a service built by DI should not allow. I want configuration to be the only source: read Start as a plain int and Granularity as a string, and drop both the null checks and the literals. The header comment at the top of the file gets reworded too, so that it describes these jobs as code never written for the current data model instead of pointing at OrderIslemSvc.Pending.cs.

Without the fallbacks, a missing key turns into 0 for Start and null for Granularity. So the appsettings files, and the test host's configuration, probably need both keys added before the query is run with these values. A test should pin down that configured values reach the query, for example that a chosen start and granularity change the rows returned.